Closing the Log Manager with the window's close box skips the cleanup that its exit path normally does, so leaving the form that way can leave things unfinished. Closing the window by any means should behave the same as exiting through the form's own exit action.

Today frmLog wires up Load and Shown, has an empty frmLog_Resize, and it has an ExitNow routine that the form's own exit path probably goes through. Nothing is attached to FormClosing. So when the user closes the window from the title bar, or the form is closed from code, ExitNow never runs and whatever it finishes off is skipped. What ExitNow actually does still needs a look before I rely on it.

The simplest fix is to subscribe to FormClosing in the designer setup next to Load and Shown, and have the new handler call ExitNow. That puts every route out of the form through one place instead of copying the cleanup into another handler. The edge case I have to check is re-entry. If ExitNow itself closes or unloads the form, it could fire FormClosing again and recurse, or run its cleanup twice. I need to confirm it copes with being reached from FormClosing, and add a guard if it doesn't. A test should close the Log Manager directly, not through its exit button, and check that ExitNow's effects have taken place.